The divert mask sent for coin routing includes only the channels whose route changed on the current pass. A channel set to a non-cashbox route earlier loses its divert bit when another channel is rerouted, so its coins go to the wrong place. The mask should cover every channel's current route.

In the routing loop, each coin channel whose route needs updating copies `pathRequired` into `path`. Inside that same update block, the channel's bit is ORed into `divertMask` when the new path is not 1, the cashbox path. The comment there says so: the mask collects only channels that changed on this pass. A channel that already sits on a divert route and does not change is left out. Any mask built that way describes only part of the routing, and a channel that should still divert drops back to the cashbox.

I will move the check out of the update block so it runs for every channel. It will test `coinChannels[i].path`, which by that point holds the new route for changed channels and the existing route for the rest. Channels on path 1 still leave their bit clear. I still need to check that `divertMask` is reset before the loop and how it is sent to the device afterwards, since the other changes probably cover that. A test should start with one channel already diverting, reroute a different channel, and confirm that both bits are set.